The multi-project view crashes when the active project is opened from Project Web App. It also crashes while filtering tasks by a text field if the project's task collection contains blank task rows. Both cases should work without exceptions, so that PWA-hosted and sparse project plans can be used.

In SetTargetFolderToMasterPrjFolderIfPossible I call Path.GetFullPath(project.FullName) unconditionally, before checking IsFromPWA(). For a PWA project, FullName is probably a server-style name rather than a local path, so GetFullPath throws before the guard ever runs. The existing condition already skips PWA projects. So I only compute the path when the project is not from PWA and leave it null otherwise. Because of the short-circuit, File.Exists never sees the null. I keep the existing guard rather than restructuring the method.

In the task filter loop, MS Project returns null entries in project.Tasks for blank rows. task.GetField then throws a null reference. Skipping null tasks is the natural fix, and it leaves the task ID list unchanged for real tasks. Tests should cover two cases: a PWA project, where no folder is set and nothing throws, and a project with blank rows, where filtering still matches the correct task IDs.